The Home module's test rig starts the program the way the bootstrapper does: it fills the shell's container and then has Prism initialize the module by its type name. That start also builds the module's views, the home view model and the device panel, and those need WPF, so the module's device tests depend on WPF pieces they never use. The rig should build only the module's WPF-free services on an empty data folder, with a handheld waiting to be plugged in. It should not start real help or browser processes. The rig should not carry options that only one test needs.

Today the rig does the bootstrapper's whole job. It points CommonConst's data, language and firmware paths at a temporary folder and redirects XDG_DATA_HOME. It adds the shell's interceptor extension and a serial-bus extension in place of WMI, and it invokes the internal ShellContainerRegistrationService by reflection. It registers a RegionManager, a CallingThreadDispatcher and a manual timer factory. Then it sets a ServiceLocator and runs Prism's ModuleInitializer on HomeScreenModuleRoot, named by a version string read from the DLL. It also sets an export directory, and with syncCsvs it registers the shell's SyncCsvService.

The trouble is the last step. The module root registers and builds everything HomeScreenContainerRegistrationService lists, including the views, the home view model and the panel with its items. The device tests only need the hub, the attachment handler and the device model factory, but through Prism they carry all the WPF parts along. The rest of the setup also repeats what the shell's own tests need: the data folder, the bus, the dispatcher and the timers.

So I'll stop going through ModuleInitializer and follow the module's start by hand, only as far as it names no view. The container and bus come from a shared ShellServices object and the folder from a DataFolder. The rig keeps only the Home-specific registrations, each a singleton as the module makes them: IRegionManager, which Prism's bootstrapper would provide, the navigator and the message handler, HandheldDeviceModelFactory, DeviceHub, DeviceAttachmentHandler and HomeScreenRibbonTabViewModel. The navigator and message handler implementations are internal, so I'll get them from the module assembly by full name with throwOnError on. A rename then fails loudly and does not register nothing. IProcessWrapper gets a ProcessLog that records URLs and file names, so the ribbon's manual and support commands launch nothing. An alternative is to keep the Prism path and override the WPF registrations afterwards. But the module root would still load and run its initialization, which is exactly what I want gone.

Order matters in the constructor. EnableAutomaticHHConnection has to be set before the attachment handler exists, because the handler probably reads it when a device arrives. I'll call Register on the message handler service, then resolve IDeviceAttachmentHandler only so that it is built and starts listening. Without that resolve nothing reacts to the plug-in. On Dispose I'll dispose the IConnectionManager first, so that open handheld connections close before the shared services and the data folder go away. I still need to check whether disposing the container alone would already cover this.

The syncCsvs option goes. Only the download test uses it, and it can set its own export directory under rig.Data.Path and register SyncCsvService itself, as the shell's start-up does when that setting is on. That test then checks the exported survey.csv character for character, not just that it exists. The DeviceTests comments about Mono also need rewording: detaching is not run, because the hub removes devices by Equals and Mono's DependencyObject does not answer it. The panel and its items are now described as needing WPF.

The tests should pin down a few things. The attached handheld joins the hub disconnected, with its unit id. A download runs to Complete and writes the file's exact contents, and a cancel ends as Canceled. With autoConnect on, a plugged-in handheld connects by itself. The new QC monitor test should show the connected handheld's lesser score, and a timer tick should report a recalibration. It would also help to check that the ribbon's help commands land in ProcessLog.Started and start no real process.